When a work description category has no wages of its own and the wage list falls back to all wages, the screen that auto-selects the single wage can fail. This happens because the comment and daytime flags are read from the category's empty list. These flags should come from the wage actually used, whichever list it came from.

In this branch there is exactly one entry in categoryWages, and the item is set up from it. The comment says categoryWages may come from all Wages rather than from the category. Even so, ShowWageComment and ShowDayTime are read from currentItem.WorkDescriptionCategory.Wages[0]. When the category's own list is empty, that indexing fails, and probably throws. Even when the list is not empty, the flags may describe a different wage from the one being used. The code needs the category list to be non-empty, which is exactly the case the fallback exists to handle.

The fix is to take the single element of categoryWages, cast it to MidaTo.Shared.Models.Wage.Output, and read IsCommentRequired and IsDaytime from it. I use an `as` cast to match the style nearby, but if the element were ever some other type, the result would be null and the code would fail. I still need to confirm that categoryWages only holds Output items. A test should pin down a category with an empty Wages list, with fallback to a single global wage, and check that both flags match that wage.